The solo result screen's level bar assumes every level takes 200 XP. With the new level structure, where each level needs a different amount (level 1 needs 300, for example) and XP is counted inside the stored level, the bar starts at the wrong fraction and animates toward the wrong target. The player sees progress that doesn't match their real standing. The bar should start from the XP held before the round's gain, measured against what the current level actually requires, and then only grow. The old 200-per-level layout must keep behaving as it does now.

Right now the level bar's Show divides and takes the modulus by a fixed 200. It works out the current level and the level after the gain as total XP over 200, sets the slider to the remainder over 200, and tweens to the post-gain fraction. That only fits the old layout. Under the new structure, flagged by UserData.usingNewLevelUpData, the stored XP is progress inside UserData.Level, and UserData.ExperienceRequired gives that level's size. So I am switching every 200 to the required amount. The levels will count from the stored level when the new structure is on and from 0 when it is off. The level-up branch's modulus and fraction have to use the same value, or a level-up under the new structure would land the bar wrongly.

I am not special-casing the new mode with its own code path. Taking the divisor from ExperienceRequired keeps one formula for both modes. It should give 200 in old mode and leave that behaviour unchanged, but I still need to check that ExperienceRequired returns 200 when the flag is off.

The solo result test currently just runs six seconds after showing the screen and checks the text and coins. That can't catch a bar that starts in the wrong place, because by the end the tween has settled. So ShowSolo will step the engine frame by frame over the same six seconds and record the lowest slider value seen. It skips the first frame, which probably still holds the value from before the screen settles. Because this writes a field, ShowSolo stops being static. In the first run I set user_exp to 100, so the bar must bottom out at exactly 0.5 (100 of 200) with a gain of 7, which stays inside the level. In the second run I turn the new structure on, set user_level to 1 and user_exp to 250, and expect the lowest value to be 250/300 to three places. That pins both the starting fraction and the fact that the bar only grows from there.

usingNewLevelUpData is static and outlives an engine reset. The shared reset helper therefore has to set it back to false, and its summary should mention the level structure, or later tests would silently run under the new layout. One case worth noting but not tested here is a gain that crosses a level boundary under the new structure. It now goes through the required-based modulus and would be a good follow-up assertion.